The party dungeon screens do nothing today. The dungeon party controller, the party member HUD and the party dungeon view and its controller are only empty placeholders. Players cannot pick a party dungeon, list, create or join rooms, or see teammates' names and levels on the HUD. These screens need to work so that party dungeons can actually be played.

This file holds a list of empty one-line stub classes. For the party features these are DungeonPartyController, whose constructor only passes its setter to the base; MainHudPartyMemberView; PartyDungeonView; and a bare PartyDungeonViewController. Because of that, a picked group never asks the server for rooms, the room buttons go nowhere, the HUD shows no members and the screen never opens. Each of these now gets a real class in its own file, so the stubs here must go. Otherwise the same names would be defined twice and the build would fail.

The real controller takes more dependencies: a message dispatcher, the PartyDungeonViewModel and the dungeon group table. Whatever constructs it probably needs updating, and I still have to check that. Some cases need care. A group missing from the table resolves to dungeon 0. A group index of 0 must not trigger a room list request. Clicks during the cool time are dropped, and only non-LIST requests start it. HUD panels beyond the member count are hidden. Tests should pin the cool-time gating, which request type goes out for each button, and the panel visibility against the member count.